In the Botinok piece, the punch effect spawn uses a local named `_prefab` for what is really the spawned instance. `GoToPunch` also sums a single duration through a throwaway accumulator. Both make the code harder to read. I'd like these cleaned up so the intent is obvious, with no change to timing, effect placement, or sound.

In the punch handler, the spawned effect is held in a variable named `_prefab`, but it is the instance returned by `PoolManager.Pools["Effects"].Spawn(PunchPref)`, not the prefab. That name invites confusion with `PunchPref`. I'll rename it to `spawned`, which matches the naming I'm applying to the similar effect spawn in the brush object. The instance is still placed 1.2 units above the piece, its `ParticlesEffectRunner` still plays, and then `_CompliteCommand()` and the punch sound still follow in the same order.

`GoToPunch` starts a local `tT` at zero, adds the single "punch_start" animation time, and returns it. There is only one tween, so the accumulator adds nothing. Returning `time` directly gives the same value, the same as the pit object's equivalent method. I'm not restructuring the tween setup or the handlers. This is naming and dead-code cleanup only. A check should confirm `GoToPunch` still returns the "punch_start" animation length and that the effect still spawns at the same offset.